Hero and monster movement, including the fear state where a hero runs away, reads its stat through a separate variant, ComputeScaledStatC, instead of the standard ComputeScaledStat. Every stat lookup should go through the one standard method so units use the same values and two stat paths cannot drift apart.

When knockbackVelocity has zero magnitude, the fear state sets the hero's horizontal Rigidbody velocity to facing times heroUnit.ComputeScaledStatC of the GetString293 stat, times Time.fixedDeltaTime, times 450. It keeps the current y velocity and sets z to 0. It also flips the child transform's localScale and plays the animation. I want this read to use ComputeScaledStat, with the rest of the formula unchanged. I could keep ComputeScaledStatC as a thin wrapper, but then there would still be two names for one job, and they would probably be used inconsistently again. Changing every caller is cleaner.

The same switch is needed in BTFear, BTChildPatrol (both the velocity and the follow distance), WaitToRegisterState, BTPatrol (including its maxHP comparison), MonsterFleeState, BTBossVampirePatrol, BTMonsterPatrol and BTMonsterAdvance. I still need to check whether the two methods return the same values, because if they differ, movement speeds will change. A test should pin the fear velocity to facing × ComputeScaledStat × fixedDeltaTime × 450, with y preserved and z at 0. It should also confirm the velocity is not overwritten while knockback is active.